When a saved course is opened, its picture and video point settings are not picked up. Video points come back as ordinary sensor points, and the video settings only reach the course if the user opens the Video Settings dialog and presses OK. Saving a loaded course without doing that can silently drop its picture and video settings. A loaded course should come back with its video points, picture settings and video settings intact. The Video Settings dialog should edit that same course data in course order, so save and reload round-trips cleanly.

Today FinishedMapGraphicsSetup only shows the "map is loaded" message. m_pictureParams and m_videoParams are not filled when a course is loaded. VideoSettings_Click asks m_mapGraphicInfo.GetVideoParams() afresh each time and copies the result into m_videoParams only when the dialog returns OK. On the map side, LoadMapInfo rebinds the picture table but not "Video Locations", so every video waypoint gets recorded as SENSOR_DATA. To fix it, LoadMapInfo must rebind the video table and mark matching points VIDEO_START, and this window must read both settings lists once the map is set up.

FinishedMapGraphicsSetup can be called while MapGraphicInfo is still inside SetupMap, before its constructor returns, so m_mapGraphicInfo may not be assigned yet. I'll post the read through Dispatcher.BeginInvoke to an async handler. That handler awaits GetPictureParams and GetVideoParams and falls back to empty lists on null. The loaded message then appears only after the data is in. VideoSettings_Click stops querying the map and edits m_videoParams directly. It reports "no video points" when the list is empty rather than when a query returns null. That means m_videoParams has to be non-null for a new, unloaded course too, which I still need to confirm where the field is initialised. I also need to check whether Form_VideoSettings changes the list only on OK, because the dialog's result is no longer used to decide whether edits count.

A test should load a saved course with picture and video points. It should check that video points come back as VIDEO_START, that both settings lists match what was saved in course order, and that saving again without opening any dialog keeps them.